The register service skips every scheduled pickup order, so orders whose pickup time has already arrived on the current business date are never handled. Due orders should be picked up and future ones left alone. Historical order totals should also be calculated while the client connection is still available.

In the pickup loop, the skip check ORs `pickupTimeLocalTime > now` with `pickupTimeLocalTime <= now`. Those two cover every possible time, so the `continue` always runs and no order ever gets past it. The intent is plainly to skip orders that are later than the business date or still in the future, so I drop the `<= now` clause. After that, an order whose pickup time is exactly `now`, or earlier on the business date, goes through. Orders dated after `state.BusinessDate` are still skipped.

In the historical-orders method, the loop calling `Pos.Historical.DataAccessHelper.CalculateOrderTotals(clientInterface, order)` runs after the enclosing block closes. That block probably scopes or owns `clientInterface`, so I move the loop inside it, just after the orders are collected, and the list is still returned afterwards.

A test should cover three cases. A past-due pickup on the business date is processed. A future pickup the same day is skipped. A pickup dated after the business date is skipped.